The client insert and update methods report failure even when the database write succeeds, so callers can't trust their result. The client lookup by RUC never closes its connection and swallows any database error, returning an empty table that looks like "no client found". Saves should report success truthfully, and lookups should always release their connection and let real errors reach the caller.

Both write methods bind their parameters and run ExecuteNonQuery, but nothing on the success path sets primerValor. That flag is probably the return value and starts false, so callers see false even after a successful write. The fix is to set primerValor to true right after ExecuteNonQuery. If the command throws, that line is skipped, so a failure still comes back false. A test should insert a client and check that the method returns true and the row exists, then update that client and check true again.

CONSULTA_MAN_CLIENTES creates and opens a MySqlConnection inside the try and never closes it. Its catch only calls ex.ToString(), so a broken query returns an empty dtDatos. I will declare the connection before the try, close it in a finally, and rethrow from the catch. I considered only logging, as the other data-access classes now do with _log.Error. But returning an empty table would still look like "no such RUC", and the caller needs to tell a missing client apart from a failed query. If Open itself throws, the finally calls Close on a connection that never opened. That should probably be harmless, but it is worth confirming. Existing callers must be checked, because they may not expect an exception. Tests should cover an unknown RUC (empty table, no exception) and a broken connection string (exception raised).